The credit/debit note line model duplicates, field by field, the invoice line model. Every field has to be kept in step by hand in both places, and the two can drift apart. A note line should carry exactly the same fields as an invoice line. Both line types still need to be usable with XmlSerializer in the same program, and Util must keep referring to the note line by its current name.

Today Note.LINEA is a standalone class marked [XmlRoot(ElementName = "LINEA")]. It repeats ten string properties (LnDescrip, LnNroOrden, LnCodProd, LnCantidad, LnValUnit, LnUndMed, LnMntPrcVta, LnValVta, LnMntIGV, LnDescMnto), each with its own XmlElement mapping. The header comment says Util parses the amounts itself, so these are plain strings. I want the note line to inherit from Models.LINEA, so the fields live in one place. I'm not making Util switch to Models.LINEA directly, because Util names Note.LINEA and the separate type keeps that reference stable.

The catch is that the base and derived classes are both called LINEA. With the same default XML type name, XmlSerializer probably complains when both appear in one serialization context. So I give the derived class [XmlType(TypeName = "NoteLINEA")]. Element names for the line itself are chosen by the containing property, so the document shape should not change. I still need to check that Models.LINEA declares the same ten fields with the same element names. I also need to check whether anything relied on the XmlRoot. A test should deserialize a sample note detail line and assert that every field fills in. It should also build serializers for both the invoice and note types in one process.